When an alarm or notification body is written as RTF and contains a hyperlink, as Word saves it with the target in double quotes, the HTML mail should show that text as a link to exactly that target. Recipients rely on these links to open the case.

RTFTanslator turns an RTF body into the HTML of the mail through GetHTML. Word writes a link as a field: the fldinst part holds the HYPERLINK keyword and the target in double quotes, and the fldrslt part holds the visible text. I need to check how the translator reads that instruction. My guess is that the quotes around the target are not handled, so they end up inside the href or break the anchor. I'll make the field's target, with its quotes stripped, the href of an anchor around the result text. I'll leave surrounding text and formatting handled as they are now.

The test should use a minimal real RTF document with a font table, a font size, and the field in the middle of a sentence, in the quoting Word uses. It should assert that the HTML holds an anchor whose href is exactly the unquoted target. The assertion should match the anchor in the exact form the translator writes it, including the space before the closing bracket. It should not compare the whole page, because the markup around the anchor is not the point of the test.